The comment on the lazily read trusted certificate in ImageSearchForm is longer than it needs to be and spends half its words on a design the code does not use. It should state plainly that a certificate that cannot be read makes the search fail and get reported.

Today `trustedCertificate` is a static `Lazy<X509Certificate2>` that builds the certificate from a Base64 string returned by `StringDecoder.bcq` only when first used. If reading fails, the exception surfaces in the search, which reports it. The comment says this, then goes on to compare it with reading the certificate in the form's type initializer and what that would do. That comparison explains a path the code never takes. A reader has to work through a counterfactual to learn what actually happens.

I am cutting the comment down to one sentence about real behaviour: reading happens on first use, and a certificate that cannot be read fails the search, which reports it. I am not changing the field, the `Lazy` wrapper or the initializer, so runtime behaviour stays identical and there is nothing new for a test to cover. Any other comment that repeats the type-initializer argument probably deserves the same trimming, so I will look for it.